The graphic-player colours are hard to follow in the code. The four colour fields on the drawing settings are called GColor1 to GColor4, though they stand for outline, jersey, body and head. Only a comment and the order of the swatch buttons tell a reader which is which. Two other names also mislead: the field holding the small graphic-player choice, which reads as the generic one beside m_current_g_playerg, and the misspelled language-switch method. These names should say what they mean. The behaviour must stay exactly the same.

Today DrawPic exposes GColor1 through GColor4, and the only key to their meaning is the comment "contorno, divisa, corpo, testa e numero". Every caller has to pair the numbers with roles by hand: the ribbon swatches RBUT_GPlayer_ColorShape, ColorJersey, ColorBody and ColorHead, the OBJ_GPLAYER constructor call on mouse-down, and frmSetupGPlayerColor's CC1–CC4 mapping. m_current_g_player sits next to m_current_g_playerg but holds the small-button variant, so its name hides the pairing. choseLanguage is simply misspelled.

I'm renaming rather than wrapping the numbered fields in aliases. The fields are public and used in only a handful of places, and aliases would leave two names for the same colour. The new names GColorShape, GColorJersey, GColorBody and GColorHead follow the Shape/Jersey/Body/Head wording the swatch buttons already use. Their defaults stay the same: Black, Blue, Gold and SaddleBrown. The small-player field becomes m_current_g_playerp, matching RBUT_Tool_GPlayerP, and the comment that mentions it gets updated with it. choseLanguage becomes chooseLanguage, and so does the call at the end of form setup.

Every reference has to move together or the build breaks: the form init, the colour-dialog OK handler, the mouse-down player creation, frmSetupGPlayerColor's Load and OK, and the comment there describing the CC mapping. The tests also reference the fields. The painting tests check GColor2 and GColor3, and one parameter in the colour-dialog theory passes the field name as a string, "GColor2". That string probably drives a reflection lookup, so it will not fail at compile time and must be changed to "GColorJersey" by hand. Nothing should behave differently, so the existing tests passing unchanged in substance is the check.